Every Windows notification currently builds a fresh notifier, so messages don't share one notifier or stack together. One notifier should serve all messages, and a new one should be built once the window it is anchored to, such as the login window after sign-in, closes.

Right now GetNotifier returns a brand-new Notifier on every call. Each one runs its configuration on the UI dispatcher, finds the window whose DataContext is a ShellViewModel, falls back to the first application window, and anchors a WindowPositionProvider to it at the bottom-right corner. Nothing keeps these instances, so each message gets its own notifier and none of them is ever disposed.

I'll cache the notifier in a static field and return it when it is set. That raises the edge case of the anchor window going away: before sign-in the fallback anchor is probably the login window, and once it closes the cached notifier points at a dead window. So in the setup callback I subscribe to the anchor's Closed event to dispose the notifier and clear the field, and the next message builds a new one against whatever window exists then. A test should check that two messages reuse the same notifier, and that one built after the anchor closes is a new instance.